The yearly budget check for PW tech review items counts the item being checked twice. Its own budget is already in the department's year total and is then added again, so items can be flagged over budget when they are not. The workflow state lookup for the project approval flow also finds the record by project code, not by the item's ID, so it may return the wrong record's state. Both should be keyed on the current item.

The budget query sums tech records with techlucode 'PW' for the same techyeah, company and top-level department, which is nvl(d.de_parent, d.de_code). The comment after it says the current item's techbudget is then added on top, for example 800 plus 300 giving 1100 against a plan of 1000. If the current record is already saved in pm_pro_tech, it is in the 800 too, so it is counted twice. The format's first argument is the literal "sb", and the part of the query I'm changing doesn't use it, so I can put SqlValue(BusinessID) in slot {0} and add pt.techid <> '{0}'. That way the sum covers only the other items, and adding this item once gives the right figure. I'd rather exclude it in SQL than subtract its budget afterward, because that also works when the record isn't saved yet. I still need to check that {0} isn't used earlier in the same format string.

For PM_WF_Project, the state query filters pl.techprojectcode against BusinessID. Elsewhere in this method BusinessID is treated as techid, so I'll filter on pl.techid. The join to pm_workflow_set on techprojectcode stays as it is. Tests: a department with other items totalling 800, the current item saved with 300, and a plan of 1000 should report over budget with 1100, not 1400. The state lookup should return the state for the matching techid.